In the MQTTSubscribe plugin's setup code, the local variable names for the base component and its switch (castMCP, sH_loadOnOff) are unclear and don't match what the objects are. Rename them so the constructor reads clearly, with no change in behaviour.

The constructor creates the base component through newComponent with a null UID. It adds it to componentList, attaches a GarvoTix Switch named "loadOnOff" as a subcomponent, assigns comp, and only then calls start on the base component. Neither local name helps a reader. "castMCP" suggests a cast and an MCP that mean nothing in this plugin, and "sH_loadOnOff" has a prefix whose meaning is unclear. I'll rename them to c and loadOnOff. loadOnOff matches the switch's own name string, and c is short because the variable only lives for a few lines.

This is purely a rename. The order must stay the same: add to componentList, attach the switch, assign comp, then call start. The existing comment depends on start running after comp is assigned. Both variables are locals, so nothing outside this method needs to change. No new test is needed beyond checking that the plugin still builds and still registers the base component with its switch.